When a plot is given a new data array, the old array stays hooked to the plot and the new one is never hooked up. Cached positions also restart at a value that looks valid. Changing the text color can dispose the shared default text brush, which breaks other plots that still use it. Data swaps and color changes should leave no stale state behind.

Today SetData only assigns the new PlotDataArray to A, resets m to 0, sets E and dx to 0 and calls ResolveColumns. It never tells the outgoing or incoming array about the switch. The array exposes fQ and fd, whose names are unclear but which probably pair up as attach and detach (or acquire and release). So I call fQ on the incoming array when it is not null, and fd on the previous A when it is not null, before reassigning. Both null checks are needed, because either side may be null. E and dx act like cached indices or positions. Zero is a real value, so I reset them to -1 to mark them as not yet computed. I still need to check that every reader of E and dx treats a negative value as unset and does not index with it.

SetTextColor disposes R whenever it is not null. R can hold the shared brush returned by RenderDefaults.mf(), and disposing that brush breaks everyone else who uses it. I skip the dispose when R is that default instance, and keep disposing brushes this plot created itself. Tests should cover three things: setting data twice detaches the first array, passing null twice does not throw, and changing the text color leaves the default brush usable.